The main window has no place to change application settings. Users can't pick the interface language, set the default folder, format, level or method for new archives, or choose file associations without editing QuavoLix.ini or the registry. An Options menu with a general settings dialog is wanted.

Today Menus builds a MenuStrip with only two top-level items, File (new, open, exit) and Actions. Actions uses a DropDownOpening handler to enable Extract when an archive is listed, and to enable the staging commands when a new archive is being built. There is nowhere to reach settings. I'm writing a separate OptionsWindow form with a static Ask entry point. To keep its layout consistent with the new-archive dialog, I'm reusing NewArchiveWindow's List, Row and Fill helpers, which become internal. The main-window side then only needs a third Options menu with a General item that calls OptionsWindow.Ask. Neither item depends on archive state, so unlike Actions there is nothing to enable or disable. I also need to update the summary comment.

New language keys MNU_OPTIONS and MNU_OPTIONS_GENERAL have to exist, with English and Italian text. The behaviour worth testing lives in the dialog. A test should show that Save writes Language, CPATH and the DC* defaults to the ini. It should also show that the language switches immediately, and that only changed associations are passed on as main params.